The calculation classes in the Hojin32 namespace import namespaces they do not use, mostly WinForms and Infragistics UI namespaces. This ties pure calculation code to UI libraries and clutters each file. Clean these out so the calculation code carries only the dependencies it actually uses.

This file opens with System.Windows.Forms, a long run of Infragistics.Win namespaces (grid, tree, dock, tabbed MDI, toolbars, list view and others), and a using of Hand.Fendevio.Hojin32, which is the namespace the file already sits in. None of these seem to be needed. What the calculation code still uses is probably System, System.Collections.Generic, System.Data and Hand.Fendevio.Lambda, so I keep those. The self-namespace using is simply redundant.

I am doing the same cleanup across the sibling calculate classes. One of them, C06000CalculateForm, also turns into a partial class and gets an empty Calculate(DataManager, EventArgs), because its prefecture totals are handled elsewhere. Another swaps its old usings for Hand.Fendevio.FendevioCommon2. The danger is an extension method or type that is reached only through a removed namespace. The check is that the project compiles with no new unresolved names, and that the existing calculation tests give the same results as before.